The web project no longer builds against the current Telegram.Bot library. The bot helper still calls the old Async-suffixed client methods for getting the bot's identity and sending text messages. The bot code needs to compile again so the site can start and the new site-level tests can run. Its behaviour should not change.

The bot helper in Web1.Models does three things. It builds a private-chat Message for "sample_user", gets the bot's identity with GetMeAsync, and sends text with SendTextMessageAsync. These calls appear in two static methods and in HandleUpdateAsync. The newer Telegram.Bot releases probably drop the Async-suffixed names in favour of SendMessage and GetMe. So once the package moves forward, this file is what stops the whole project from compiling. That blocks the test project, which boots the app through WebApplicationFactory<Program>. I don't want a compatibility shim or wrapper of my own. The straight rename keeps the same arguments and call sites, and leaves the file close to the library's own documentation.

I'll keep passing message.Chat as the target. I still need to check that the new SendMessage accepts it as a ChatId the same way the old overload did. Nothing else in the bot flow should change: the message setup, the logging of me.Id and me.FirstName, and the JSON dump of the update in HandleUpdateAsync all stay as they are. The bot calls need a real token and network access, so they don't fit the site tests well. The main thing to pin down is that the solution builds and the site tests run against Program.